The settings hook in the connection classes goes by different names at different levels. This file calls it GetOption, and others use GetParameter or ReadConnectionId. The teardown and timeout hooks drift the same way. Each override should match the single name its base class declares, so the client component's Config call reaches every level's settings.

This class overrides ReleaseResources and GetOption. GetOption answers settings such as "MaxPacketSize" and "MaxMessageSize" and hands anything it does not know to base.GetOption. Sibling classes override the same hook as GetParameter or ReadConnectionId. The teardown and timeout hooks are split the same way. The new client component calls connection.ApplyOption(new ConfigRequest(setting)), so the base hook is probably being settled as ApplyOption. An override under an old name would no longer match its base. It would fail to compile.

The least disruptive fix is to rename the override and its base call together. That keeps the chain to the base intact while leaving the option handling and the QosHelper.ReleaseQosHandle cleanup as they are. ReleaseResources becomes ReleaseReferences to match its base. The sibling overrides get the same treatment. A test should read MaxPacketSize and also an option only the base answers through the component's Config, and both should come back.